When an offline order is updated in CDX_ORDERS_OFFLINE or CMD_ORDERS_OFFLINE, and in the matching offline-order updates elsewhere, the ORDO_ORDER_NO written into the UPDATE statement can differ from the order's actual number. Large order numbers can be rounded or rendered in a non-plain form. The stored order number must always match the order exactly.

Right now the code takes OrderNo, which is a long, turns it into a string, parses that through clsBALCommon.gobjclsFunction.ConvertToDouble, and appends the resulting double to the query builder. A double cannot hold every long exactly, so large order numbers can lose their low digits. Formatting a double into text can also produce exponent notation or culture-dependent output for big values. The conversion gains nothing here, because the value is already an integer. I will append this.OrderNo directly so that StringBuilder formats the long as plain digits. I am not considering a different number format on the double, because the whole round-trip through a double is the cause of the problem.

The same pattern appears in both update builders in this file, in the ORDERS_OFFLINE update, and in the two equity offline-order builders, so I will fix all of them together. I will leave the other numeric fields on ConvertToDouble. They may rely on its parsing, and the comment in the ORDERS_OFFLINE builder needs rewording to say that only the order number bypasses it. A test should run an update with an order number above double's exact-integer range and check that the generated SET ORDO_ORDER_NO clause contains exactly those digits. A second check should cover an ordinary small order number.